The helper that applies the case-conversion regexes is named Convert2. The name says nothing about what it does and hints at a missing "Convert1". Someone reading the three menu handlers or the note on the `mode` field has to open the method to learn that it is a regex replace. It should have a name that states its purpose. Behaviour must stay exactly the same.

Convert2 takes the input text, a regex pattern and a MatchEvaluator. Before matching, it appends a "\n" so the last segment matches even when the text doesn't end with '{'. The terminator comes through unchanged, so it is cut off afterwards. The three toolStripMenuItem handlers each set `mode` (0 upper, 1 lower, 2 first-letter upper), then call Convert2 with RX_toUpper, RX_toLower or RX_toFirstUpper and Correct as the evaluator. The method is really a regex replace with that terminator trick. Renaming it to RegexReplace says so at every call site. I'm keeping the signature and body as they are. Folding `mode` into a parameter is tempting, but that changes behaviour and belongs in a separate change.

The rename has to reach all three handlers. It also has to reach the doc comment on `mode`, which says Correct reads the value and so it must be set before each call. Otherwise that comment points at a method that no longer exists. Convert2 is private, so nothing outside the class should break. A project-wide search for the old name is still worth doing, in case of reflection or designer references. No new tests are needed. Any existing check should still show that each menu item converts the text to the same result, including text that doesn't end with '{'.